The message box title "Баланс-2: Отправка через Диадок" is typed out by hand in every dialog. The main form, the certificate selection code and the options form each repeat it, some as verbatim @-strings and some as plain strings. Renaming the program or fixing a typo means hunting down every copy, and a missed one leaves dialogs with mismatched titles. All dialogs should take the program name from one place.

In this form the program name is a literal caption in three MessageBox.Show calls. One is the error when the certificate's list of organisations cannot be fetched, shown only when AutomaticSend is off. One is the warning that the settings are not filled in, which then opens OptionsForm. The third is the "Завершить работу программы?" exit question, whose default button is No. The same text appears in at least three other files. I'll put one program-name value, Constants.ProgramName, in a shared static class. Every caption refers to it, so the title text is defined once. I'm choosing a compile-time const string over a resource or assembly attribute because nothing here needs localisation or reflection, and a const is fine as an argument.

The change has to cover every MessageBox caption across the project, not only this file. That means the certificate chooser, the API-key error prompt, the certificate helper class and the unsaved-data check in the options form. I should still search for any remaining copies of the literal, for example in form titles or log lines. The @ versus plain quoting made no difference to this text, so behaviour stays the same. A test, or a check by eye, should confirm that each dialog still shows exactly the old title and that the exit dialog still defaults to No.